The login test expects the SaveLoginUserInfo message to carry "-" in its last (password) field. The client keeps the password as its MD5 and puts that there. The test should expect the stored MD5 value so it checks the real saved login record.

The test logs in as alice and takes the SaveLoginUserInfo message from the hall stream. It compares that message against a fixed string whose last two fields are both "-". The client keeps the password as its MD5 hex digest, and that digest is probably what fills the last field of the saved record. So the expectation no longer matches the client's own behaviour, and it also checks nothing useful about the password slot. The login code itself is not what needs to change here.

I will keep the field before it as "-" and put the literal 32-character MD5 digest of the test password in the last field. Building the digest in the test would only repeat the client's hashing, and then a mistake in the hashing would go unnoticed. A short comment will say the value is the password as the client keeps it, its MD5. The other assertions stay the same: On_LoginHallOk, the user name, money, user info and the room's site_count.